When I edit a steel and choose in the edit-mode combo to apply the change to every steel of its type, in its assembly or in the whole scene, only the steel I am editing is rebuilt. The others keep their old data. Those two choices should carry the edit to every steel of the edited part's previous type. Separately, the default length read for new steels loses its decimals.

In the edit branch, the code calls m_cCompToEdit.CreateInPart on m_objShapePart and stops there. The comment above it admits that ComboEditMode's wider scopes are not joined, so indexes 1 and 2 behave like 0. To fix this, I read the part's current IDTypeComponent through a fresh IPROSteels before CreateInPart runs, because after the rebuild the part may already carry the new type and the match would miss the other steels. I only read it when SelectedIndex > 0. Then I give m_cCompToEdit and m_objPage to a GARSAVIKReplaceSteels and call ChangeSteelsInAssembly for index 1 and ChangeSteelsInScene otherwise. This follows the MainSteel/ICPage pattern that IPROUpdateSteels uses. One thing still needs a look: in that pattern a type of 0 or less means every steel, so I should check that a real part never reports 0 here.

In the non-edit path, length is declared Integer. Val of a saved "250.6" is therefore rounded, as the comment above it says. Declaring it Double keeps the decimals, and that comment then needs updating. Tests should check that a fractional saved length survives. They should also edit a steel with modes 1 and 2 and confirm that same-type steels in the assembly, or in the scene, are replaced while steels of other types are left alone.